The Brarevel add-in's menu still has an entry that opens the out-bill summary in the main window, next to the inventory queries and the stock-take wizard. That entry should go, so the menu keeps only the inventory queries and the stock-take wizard. The menu test has to stop expecting four openable items.

Right now the MenuTests fact opens every item of Galaxy.Client.Brarevel.MainAddin through a MenuHost, as the administrator, and asserts that 4 items open. The class summary also names the out-bill summary as one of the things the menu opens. Once the out-bill summary entry is dropped from the add-in's menu, that count no longer holds. The menu change itself lives in other files, which I still need to check so the entry is removed there and nothing else still reaches it.

Here I update the expected count to 3 and rewrite the summary so it names only the inventory queries and the stock-take wizard. I keep asserting on the count from OpenEveryItem rather than matching titles, because that is how the test already works. The count still catches an entry that comes back, or an item that no longer opens.